When the other end of a TCP link resets the connection instead of closing it normally, the handler does not report it the way a normal remote close is reported. The link should raise the same ForcedClosed connection event and stop counting its ports as open, whether we listened for the connection or made it ourselves. That way the simulator's connection state stays correct after an abrupt drop. Message cutting also needs coverage for two cases: an end terminator such as "$" that is a regex sign, and RegEx mode when no end terminators are set.

Today the receive path handles a remote close that arrives as an orderly end of stream. It raises ConnectionEvents with ForcedClosed and the message "Remote device has disconnected..." and clears mPortsAlreadOpen. A peer that closes with linger set to zero sends a reset instead. The socket call then throws a SocketException with SocketErrorCode ConnectionReset, and that never reaches the close branch. So no ForcedClosed event is raised and PortsAlreadyOpen can stay true after the link is actually dead.

I'll add a catch filtered on SocketError.ConnectionReset next to the existing handling. It clears mPortsAlreadOpen and raises the same ForcedClosed event. A narrow `when` filter is better than catching every SocketException. Other socket errors probably mean something different, and I don't want to relabel them as a remote disconnect. Reusing the existing event type means subscribers need no new case.

The test has to cover both roles. For the listening side, I connect a client, set LingerOption(true, 0) and close its socket. For the connecting side, I start a TcpListener on port 0 bound to loopback and point TCP_Connect_SetupCommunications at "127.0.0.1". I accept the socket, wait for Opened, then dispose the peer with zero linger. Each side must see ForcedClosed and report PortsAlreadyOpen as false. CloseCommunications afterwards must still be callable.

While I'm in this area I also want two framing cases pinned down. First, a "$" terminator in STX_ETX_Bytes mode must cut "AB$CD$" into "AB$" and "CD$". If the terminator were ever fed into a pattern unescaped, "$" would act as an anchor and not as a byte. Second, RegEx mode with MessageDetection_RegEx "[A-Z]+;" must still cut "AB;" when EndTerminatorsForReading is null. I'm not certain the current code passes both. The null case in particular could trip over a missing terminator list, so that path still needs a look when I run the tests.